When the app is backgrounded or closed while the Prepare screen is open, its quest countdown is not saved. On the next start, time that Prepare already credited is credited again, so quests build up faster than intended. Leaving from Prepare should save the countdown the way leaving from the main menu does.

Prepare shows the quest countdown in TxtCounter and keeps it moving in OnGUI, so it credits time as it runs. It has no handler for the app losing or regaining focus. The main menu does: it saves the countdown when the app goes away and credits the time away when it comes back. So if the player leaves the app while in Prepare, the last saved countdown is stale. The next start measures from that old point and credits again the seconds Prepare already counted. The simplest fix is to copy the main menu's behaviour into Prepare. On focus gain it calls caculateTimeQuest, and on focus loss it calls gameSettings.SaveTimeQuestPause with TxtCounter.text. I keep the same pairing rather than adding a new save path, so both screens write the pause state the same way.

The test starts with no saved quests and enters Prepare. It goes into the ninja chooser, waits 2500, and taps back to Prepare. Then it pauses the app, restarts, and expects TxtQuestNum to read 2/5 with no engine exceptions. That pins down that the pause saved Prepare's countdown, so the restart does not credit that time twice.